The SD-2 and PCC-3 tax declarations from the Zestawienia view come out with the notary's personal data and parts of the office address left blank. That covers the house number, voivodeship, county, post office, the full residence address, PESEL, parents' names and date of birth. The service-provider record never fills these fields from the database, so the declarations are incomplete. They should be read from the stored notary record so the declarations carry the real data.

The class maps database column names to property names through a dictionary that pairs each snake_case column with a property, for example sciezka_aplikacji with SciezkaAplikacji. The properties the declarations need already exist, including NumerDomu, Wojewodztwo and Powiat. Nothing maps them, though, and the comment above them says the table does not hold them yet, so they stay empty. The columns are now meant to be in the uslugodawca table, and the fix is to add pairs to the same dictionary rather than write a separate query. The loader presumably resolves properties by the names in this map, so one map keeps a single path for reading the record. I drop the "stay empty" wording from the comment.

The risky part is the property names. Some are unusual: poczta is lowercase, and so are peselNotariusza, imieOjcaNotariusza, imieMatkiNotariusza and dataUrodzeniaNotariusza. Residence house and flat numbers use the short Nr form, as in NrDomuZamieszkania. Each right-hand name must match the declared property exactly, or that field will silently stay empty or fail to load, so I still need to check them against the declarations. The existing GiifPulicKeyDir spelling stays as it is. Whether older databases without these columns still load still needs a look. A test should insert a full uslugodawca row, including residence address, PESEL, parents' names and birth date. It should then check that the generated SD-2 and PCC-3 files contain those values.